The GUIWykres chart misplaces negative values. A value such as -30 lands below the chart's baseline, and on charts not 300 pixels high the baseline offset is wrong. The range should round out to cover negatives, and points should sit correctly at any chart height.

The range is rounded to multiples of 25 with (min / 25) * 25. Integer division truncates toward zero, so for min = -30 this gives min1 = -25. That lower bound sits above the smallest value, which pushes -30 under the baseline. Flooring min / 25f instead rounds negatives down, so -30 gives -50. Positive values round as before: 37 still gives 25. max1 keeps its current formula.

The offset przesunY is min1 * przelicznik * -1, and przelicznik is worked out against a fixed 300. The point positions are probably scaled by GUI_R[0].height / 300, but this offset is not, so any chart of another height shifts by the wrong amount. I'll multiply the offset by the same factor. A test should use a chart 150 high, add -30 so the range becomes -50..150, and check that the point is marked 15 px up from the foot, which is 20 of 200.